Card types cannot be round-tripped through the binary format. The plain binary serializer returns compressed bytes while the "zip" variant returns uncompressed ones, so each path's output reaches the wrong reader. Loading a CardType from bytes also fails or misreads fields: the top-level readers do not account for the leading string in the stream, and nested element costs and abilities are read differently from how they were written. Serialize and deserialize, zipped or not, should give back an equivalent CardType.

In CardType, SerializeBin() passes the writer output through Utils.CompressData, and SerializeBinZip() returns the raw bytes. That is backwards relative to the readers: DeserializeBinZip decompresses with Utils.DecompressData, and DeserializeBin reads the bytes directly. I'll swap the two return expressions so the plain path stays uncompressed and the zip path compresses. On the reading side, the byte-array entry points (DeserializeBin(byte[]), DeserializeBinZip(byte[]) and the static DeserializeObject(byte[])) hand the buffer straight to the stream-based reader. The stream probably begins with a string written by the serializer, most likely a class or type name. Each of these needs to read and discard that string before handing off. The stream-based overloads are probably also called from elsewhere with the reader already past that header, so I'll leave them unchanged.

Inside the stream reader, element costs and abilities are built through ClassCreator.Create and then filled via DeserializeBinVersionSafe. They are still registered with AddToReadObject first, so self-references resolve. The write side for these children probably uses the plain SerializeBin form, so the version-safe reader would expect an envelope that isn't there. Switching to DeserializeBin matches the writer, but I still need to check that writer to confirm. A test should serialize a CardType with several costs and abilities through both plain and zip paths, read them back, and compare fields. It should also cover DeserializeObject(byte[]) and a null child from a failed ClassCreator lookup.